In the battle UI, the guild war attack-count label looks up its maximum from the contents options with a bare literal ID (289). Only this one call site needs fixing. It should refer to the option by name, so readers can tell what is read and a renumbering cannot silently break it.

When the player's guild is in the guild war, BattleUI reads the remaining attack count from GetGuildWarMember(...)._AttackRemainCnt. It then takes the maximum from GameMgr.GameOption.GetContentsOption(289) and formats both into m_AttackCntLabel using MSGV_COMMON_NUMBER_SEPARATED. The magic number 289 hides which option is meant. The existing ContentsOptionGuildWarKind enum has an AttackCnt member that names it. I'll pass (int)ContentsOptionGuildWarKind.AttackCnt, which matches the int parameter GetContentsOption expects.

I'm not adding a new constant or wrapper helper, because the enum already exists for this purpose. I still need to confirm that AttackCnt's underlying value really is 289. If it isn't, the label would quietly show a different maximum. Nothing else has to change. A check should make sure the displayed max count is the same before and after for the same option data, and that the non-guild-war else branch is unaffected.